Retrying LGPD sync packages loses customers. When a package in Novo Cadastro is processed, the file is never removed from that folder. Customers that are still unmatched are not kept anywhere. During a retry of Falhas, customers that fail again are silently dropped.

Both folders should work as real waiting queues. Whatever is still pending after a run should stay on disk under the same file name, and whatever succeeded should go away. Separately, if the query for processed requests in PostConfirmAnonymization fails, the error should be logged and the run should continue, not escape the method.

ProcessSyncPackages runs in three modes, chosen by the failed and newCustom flags. The mode decides which folder the packages were read from. After each file is processed, the method deletes it and writes the leftovers. The path it deletes from is wrong today: the plain run uses Pendentes/, and both other modes use Falhas\. In the newCustom run this means a delete on a Falhas path that does not hold the file, so the Novo Cadastro file stays behind for good. I will derive the origin from the flags the same way the read side does: Falhas when failed, Novo Cadastro when newCustom, and Pendentes otherwise.

The leftovers are the bigger problem. Failures are written only when the run is not the failed run, and unmatched customers only when it is not the newCustom run. So a customer that fails again during a Falhas retry is deleted together with its file and never written back. The same happens to a customer in Novo Cadastro whose record still does not exist. Skipping these writes looks like it was meant to stop files from multiplying. What it actually does is throw data away. I will write both kinds of leftovers in every mode, so a customer stays queued until it succeeds.

Writing in every mode breaks naming in SaveSyncPackageAfterProcess. That method always puts "falha-" or "novoCadastro-" in front of nomeArquivo. A file read back from Falhas already carries the prefix, so the rewrite would produce "falha-falha-…", and the name would grow on every retry. I will add the prefix only when the name does not already start with it. The file then keeps its name and is replaced, because the method already deletes any existing file before writing. I only check for each folder's own prefix. A failure that comes from a Novo Cadastro package therefore becomes "falha-novoCadastro-…", and the reverse case gets the reverse name. That is acceptable, since the names stay stable from one retry to the next.

The order of operations matters. The origin file is deleted first and the leftovers are written afterwards, often to that same path. When nothing is left, no file is written and the waiting file disappears. When some customers remain, the file comes back holding only those customers. The remaining customers are assigned to syncPackageProcess.Clientes before the save, so the matched ones do not reappear.

PostConfirmAnonymization is async void, and it calls SelectClienteSolicitacaoReturn before the try. An exception thrown from that query escapes an async void method, which probably takes the process down or is lost, and it is not handled by the method's catch. Moving the call inside the try lets the existing catch deal with it. The catch presumably logs the error with a complement that starts with the method name. That still needs a look.

The tests should cover the following. First, with the LGPD_MSG_RESULTADO table broken, a download still processes its package and writes exactly one LGPD_LOG entry whose complement starts with PostConfirmAnonymization. Second, a Novo Cadastro package with two customers: after one of them gets a local record, that customer is applied and the waiting file, under the same name, holds only the other. After the second customer gets a record too, the file is gone. Third, a customer that fails a second time adds another 1012 log entry, and its falha- file still exists.